The app never asks users to rate it. Once a file finishes converting successfully, a rate-the-app prompt should appear. The tests that add a file must keep passing reliably with this prompt: they should finish only after the prompt is up, so work that is still running does not spill into later tests.

Two tests here add a file and then block with WaitUntil until ViewModel.Items holds one entry; the second also waits for its StatusIcon to become "ic_done_black_24dp". Once a completed conversion also pushes a rating popup onto the Rg.Plugins.Popup stack, that condition is met too early. The popup push probably happens after the item appears, so the test could assert and end while the push is still in flight. The popup would then leak into whichever test runs next. The long-press test elsewhere now pops its popup explicitly, which suggests stray popups are a real concern.

So I make the last step of the flow the sync point. Each test waits until PopupNavigation.PopupStack.LastOrDefault() is a RateAppPage, which needs usings for Micro.Galvevia.Pages and Rg.Plugins.Popup.Services. The existing checks then run as plain assertions: Items.Single() still pins exactly one row and the file path, and the done icon is asserted directly. The tests now show that a successful add ends with the rating prompt on top of the stack, not just a populated list.